The BB702A rocking-chair page view models no longer build against the current BB702A device enums. The base view model still refers to operating-mode, audio-playback and playback-state members that the device library now names differently. The command classes also still use the old names. I want the BB702A pages to build again and to start in and track the device's real states: normal operating mode, the device's playback mode, and a correct music-playing flag. The thermometer work being added alongside depends on a clean build.

BasePageViewModel starts _operatingMode at OperatingMode.Manual and AudioPlaybackMode at Sync. In the device-sync path it sets IsPlayingMusic whenever CurrentMusicPlaybackState is not Paused. The command classes that work with OperatingMode now switch on Normal and Sleep. They configure the chair with OperatingMode.Normal. Their swing and audio-input checks use FirstGear…FifthGear, MobilePhone and Local. So the base class has to follow the same vocabulary. The defaults become OperatingMode.Normal and AudioPlaybackMode.RandomPlay, and the playing test compares against CurrentMusicPlaybackState.Stopped. That changes meaning, not only the name: once the check is "not Stopped", every other state counts as playing. If the enum still has a paused-like member, that state will also count as playing. That needs a look against the device definitions before I rely on it.

The class uses [ObservableProperty], and the toolkit's source generator needs the class to be partial, so I am marking it partial too. With view models for another device family in the same project, the name BasePageViewModelCommands is probably ambiguous here. I will bind it with an explicit using alias to the BB702A models namespace rather than fully qualify every use. The sibling ProductPageViewModel gets a matching alias for its commands namespace. A test should pin down that a fresh view model reports OperatingMode.Normal. It should also check that syncing from a device whose playback state is Stopped clears IsPlayingMusic, and that any other state sets it.